Model equality in the NSX policy bindings is broken for unknown JSON fields. Two objects deserialized from identical JSON with extra properties compare unequal, and they hash differently, because their extra-property bags are compared by reference. Equality and hashing should depend on the content of those extra fields, so such objects can be deduplicated and looked up reliably.

Right now Equals compares AdditionalProperties with ==, which is a reference check on separate ExpandoObjects. GetHashCode hashes that same reference. The comments say it outright: instances carrying matching unknown fields but separate ExpandoObjects are never equal. One model calls AdditionalProperties.Equals instead, and that is still a reference comparison for an ExpandoObject. Comparing ExpandoObjects by value would mean walking nested dictionaries by hand. The raw extension data is already held as JSON in _jsonExtensionData, so I compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This gives structural equality with hashes that agree with it.

The hash code is still guarded by AdditionalProperties != null. That read triggers and caches the conversion, as one comment notes. I keep the guard, but whether it always agrees with _jsonExtensionData being null still needs a look. DeepEquals takes nulls, so both-null still counts as equal. I apply the same change to every model and drop the stale comments. A test should deserialize the same JSON with extra fields twice and assert that the two objects are equal and have the same hash. It should also assert that differing extra values make them unequal.